The mobile job tests are tied to a separate document: the header comment points at ../shared/JOBS.md and the test names carry its job numbers (J12–J14). The names break or mislead whenever that document is renumbered or goes away. The tests should describe themselves by what the mobile build does, with no outside numbering.

Right now the header comment of MobileJobTests says the class covers J12–J14 of ../shared/JOBS.md, and each [Fact] is prefixed with its job number: J12_TheTitleFadesAndHandsOverToTheMenu, J13_TheMobileMenuChoosesALevel, J14_TheMobileGameButtons. The desktop tests in JobTests and GameJobTests carry J1–J11 the same way. The numbers only mean something next to that shared file. If it drifts, the names become wrong or meaningless, and the descriptive part of each name already says what the test checks.

I drop the prefixes and keep the descriptive names. The comment now just says this is the mobile build, started with --mobile and driven by taps. I make the same change to the desktop classes at the same time, so no J numbering survives anywhere in these tests. The test bodies stay untouched. The only risk is something that selects tests by the old names, such as a filter or script, so that still needs a look. The tests should pass exactly as before under their new names.